Record locking breaks, or quietly matches the wrong rows, when a user name, drive serial number, part number, alternate key or item name contains an apostrophe or characters outside plain ASCII. The locking table and the related search and part tables wrap escaped text in quotes by hand at every call site, and they do not all do it the same way: some use plain quotes and one uses the N prefix. Every text value in these queries should become a correctly quoted literal the same way everywhere, so that locks are set, found and released reliably whatever the name holds.

In the user data lock code, every text value except setUserType.ToString() first goes through StringFunctions.ConvertToDoubleQuotes and is then wrapped in single quotes inside the interpolated SQL. This happens for UserName and DriveSerialNumber in the remove-lock filter, for UserName in the count of locks per user type, and for Part and AlternateKey in the working-status lookup. The SELECT of UserName by DriveSerialNumber does it too, as do the values string for the lock insert and ItemName1/ItemName2 in BuildQueryWhere. Another class puts N'...' around part number and alternate key, so the quoting convention depends on whoever wrote the call.

The root problem is that quoting is split in two. The helper only escapes the text, and each caller decides what goes around it. That is why Unicode handling differs between tables, and why a caller that forgets the quotes produces broken SQL. I am moving the whole job into ConvertToDoubleQuotes, so it returns a finished literal with its quotes (and probably the N prefix). Every caller must then stop adding its own quotes, or the value would end up double-wrapped. I am choosing this over copying the N'...' pattern into every call site. That pattern is exactly what let the sites drift apart, and centralising it means the next caller cannot get it wrong.

So I am stripping the hand-written quotes from every interpolation that takes its value from the helper. The same goes for the positional format strings that build the insert values: "{0},{1},{2},{3}" and the five-column Part variant. I still need to check that item1 and item2 in the insert method really go through the helper before they reach string.Format. If either is raw, it now needs converting, or it will land in the SQL unquoted. Numeric values such as DatabaseCode, setVersion and GlobalData.StatusWorking were never quoted and stay as they are. The ItemName1 comparison in the per-user-type count uses setUserType.ToString() directly, not the helper, so its single quotes have to stay. Removing them there would break the query.

The same edit runs through the other places that use the helper: the search-saving class, the Part_Material queries and the operation-detail total lookup, where the N'...' wrapping also goes. Some of those Part_Material callers pass a complete SELECT to GetSqlCount instead of a bare condition. The Table class is gaining handling to count the rows of a passed-in SELECT or DELETE, and to turn a passed-in statement into the proper delete. I am leaving that behaviour to the Table change and only making sure these call sites still hand over well-formed text.

Edge cases I care about are an empty string, which must come back as an empty literal and not as nothing, and values that contain an apostrophe. The helper's handling of null also still needs a look, because several of these values come from GetDriveSerialNumber and GlobalVariables.GetUserName. In BuildQueryWhere, the branch for an empty setItemName2 is not visible in the lines I am touching. I should confirm it does not still add quotes around item1 or item2.

Tests should pin down three things. First, a lock for a user whose name contains an apostrophe can be inserted, found by the DriveSerialNumber select, counted by user type and then removed, both for that user and with setRemoveLockForAnyUser set. Second, a Part lock with a non-ASCII alternate key round-trips through BuildQueryWhere. Third, the generated SQL for a simple name carries exactly one pair of quotes around each text value and none around the numeric ones.